The identity section of this example program is padded out. It declares a throwaway local string for each of the five identity fields, then prints that variable on the next line. The sample should read more tightly, so that each field is printed in a single statement, with exactly the same console output as now.

Right now, after "Driver Initialized" is printed, the code reads Revision, Vendor, Description, InstrumentModel and InstrumentFirmwareRevision from instr.Identity. Each value goes into its own String local (instrRevision, instrVendor and so on), and each local is used once, in the Console.WriteLine right after it. The locals add nothing, and they double the length of a block that exists only to show how to query identity. I'll pass each property straight into Console.WriteLine as the argument that fills {0}. I'll keep the labels, padding and the trailing "\n" on the firmware line as they are, so the output does not change.

Each property is still read exactly once and in the same order, so any driver I/O behind those getters happens the same way as before. I should check that none of the locals are used further down in the file before I drop them. If one is, that read has to stay. Nothing else needs to change. The thing worth checking is that the printed identity block matches the current output line for line.